When user code is stepped through the async debug entry point, the debugger records the wrong method as the current one. It picks up a thread-pool lambda instead of the user's method, so anything that depends on the current method gets the wrong result. The async path should identify the user's method correctly, the same way the synchronous path already does.

DoDebugAsync wraps DoDebug in Task.Run. DoDebug caches the current method. Whenever methodName differs from lastMethodName, it takes new StackFrame(1, false).GetMethod() and stores that in currentMethod. The existing comment already admits the flaw. When DoDebug is reached through DoDebugAsync, frame 1 is the Task.Run lambda running on a pool thread, not the user method. That pool thread's stack never holds the caller's frame at all, so no other frame index inside DoDebug can fix this. The lookup has to happen before the work leaves the calling thread. I'll do the same methodName/lastMethodName check inside DoDebugAsync, where frame 1 is the real caller. I'll also drop the async keyword and return the Task from Task.Run directly. That stops the compiler-generated state machine from adding another frame between the caller and the lookup.

Once DoDebugAsync updates lastMethodName first, the check in DoDebug sees the names as equal and leaves the correct currentMethod alone. I'll shorten DoDebug's comment to "Frame 1 is the direct caller." A test should call DoDebugAsync from a named method and assert that currentMethod is that method and not a lambda. It should also check that repeated calls from the same method don't do the lookup again, and that switching methods does update it.